The loading bar in the loading screen stalls or moves jerkily. It should grow smoothly, at the rate set by its speed setting, on any frame rate. Right now small per-frame gains are thrown away, so at high frame rates the bar can freeze completely.

In Update, the loading component adds spd * Time.deltaTime to w and casts the sum back to int, because w is declared as int. Each frame's increment is usually a fraction. The truncation either drops it entirely (w never moves when the step is below one) or cuts it down, so the speed depends on frame time rather than on spd. The progress value x0 that is taken from w is also an int, so the bar snaps in whole units. That matters because wid is a float.

I'll make w a float, drop the cast, and make x0 a float as well. Keeping w as an int with a separate fractional accumulator would also work, but it is clumsier when the field is compared against the float wid anyway. The wrap-around still resets w to 0 once it is no longer less than wid. The rest of Update that consumes x0 probably works with floats already, since it builds Rects, but that still needs a look. w is public, so any inspector values or other scripts that set it should be checked too. A test should confirm that with a tiny deltaTime, w still advances by spd * deltaTime each frame.